The start test checks the help text that the first start shows by reading `LetzteHilfe()` after the fact. That value can already have moved on by the time the assert runs, so the check is unreliable. The help text shown right at startup should be captured so tests can assert on it dependably.

Right now `Start` opens the main window inside the `Ausführen` callback and records only `lngMedienBeimStart`, the media count right after `frmHauptfenster.Show()`. The help text the window shows at that moment is never kept. The start test therefore calls `LetzteHilfe()` later, and by then other activity can have replaced the last help message, probably including the new menu tests that press F1 or click through dialogs. I will add a public `strHilfeBeimStart` next to `lngMedienBeimStart` and fill it with `LetzteHilfe()` in the same callback, just after the media count. This mirrors the existing pattern instead of adding a new accessor.

The start test then compares `Text(5053)` against `strHilfeBeimStart`. The value stays Nothing until the first start, just as the count stays -1. A separate test should confirm that opening a second `frmHaupt` leaves categories, language and media count unchanged.